The export code no longer builds because it refers to enum members that do not exist under those names. The HDR HEVC codec is referred to as Hdr10Hevc in some places, ProResHdr in others and HevcHdr in the rest. The encoder-capability helpers need to use the codec names the enum really defines, so HDR HEVC exports get a display name and a list of candidate encoders again.

In this class, three switches over VideoCodec map the HDR HEVC case as VideoCodec.Hdr10Hevc. The first produces the display string "HEVC 10-bit HDR". The second lists the software-first candidate encoders (libx265, then hevc_nvenc, hevc_qsv, hevc_amf). The third lists the hardware-first order. The encode-argument code and the exporter now test for VideoCodec.HevcHdr, so that is the name the enum must use for this case. A switch arm naming a member that does not exist fails to compile. I rename the three arms to HevcHdr and keep their strings and encoder lists exactly as they are. I do not add an alias member. Two names for one codec would defeat the point of settling on one.

The same confusion appears elsewhere, and those places change too. The exporter checks ProResHdr before calling RequireHdrColorSupport, and it also uses ProResHdr when passing the hdr flag to MuxAudioPassAsync. Both become HevcHdr. The isProRes test there also becomes ProRes or HevcHdr, which sends HDR exports to a .mov temp file. That looks questionable and needs a look. The stray Av1 arms go from ExportContainer and HardwareCapabilities. A test should check that HevcHdr resolves to "HEVC 10-bit HDR" and returns the expected candidate order in both the software-first and hardware-first lists.